The FO Chain window opens on the right contract and expiry, but its grid stays empty. The order server should answer with the option chain for that symbol and expiry: one row per strike, with the call and put RICs, taken from the symbol list so traders see real strikes.

Today the test fixture builds OmsServer.Store from the data directory alone. To serve an option chain, the store needs the symbol list, which probably lives in the app's config folder, so it has to know where that folder is. Making Store read a path it works out by itself would tie it to one layout. Passing the config directory explicitly is simpler, and it lets the test harness point it at the config under AppDomain.CurrentDomain.BaseDirectory. Every other place that constructs Store, such as the server's startup code, needs the same new argument. I still need to check those call sites.

The view-menu test should pin down the grid's contents. For NIFTY 31DEC26 it should show exactly the strikes 22000 and 22100, each with call and put RICs carrying the NSEFO prefix "3.". The strike, RIC and RIC1 columns are read from every row after the header row.